When the factory builds services for an account and creating the mail send service throws, the sync service it already started keeps running. Nothing holds a reference to it, so it can never be stopped. A failed setup should leave no running service behind.

The factory builds a new ServicesContainer when an account's container is missing or out of date. CreateSyncService already starts the service, as the comment there says. The next call is CreateMailSendService, and if it throws, the exception leaves before the container is stored in _servicesContainers. The started sync service is then orphaned. It keeps running, and it probably keeps syncing beside whatever a later retry creates for the same account.

I'll wrap only the mail sender creation. On failure it stops the sync service and rethrows, so callers still see the original error. I'm not reordering the calls to build the mail sender first, because I don't want to change startup order, and I'm not using a broader try either. I block on Stop() with Wait() because this code is synchronous at that point. If Stop itself throws, that exception will replace the original one, which is acceptable here. I'll update the comment to match. A test should make the mail sender factory throw, then check that the sync service was stopped, that the exception comes out, and that no container is stored.